When a customer has a price-level list for the invoice issuer but no date is supplied, building the Prestazione throws InvalidOperationException. The build should instead complete, with the cloned list still attached and the price level left unset.

Right now, whenever priceLevelCustomerInvoiceIssuerList is non-null, the code clones it onto pr.PriceLevelCustomerInvoiceIssuer and then calls GetItem(date.Value). The existing comment already admits that date must have a value here. A caller that passes a null date for a customer with an issuer list therefore hits InvalidOperationException. Nothing in the surrounding code guarantees date is set, so that assumption is fragile.

I want to guard the lookup with date.HasValue and leave the clone where it is. Without a date, no list item can be chosen, so priceLevelItem stays null. The next check already requires priceLevelItem != null and Level.HasValue, so the level simply isn't applied. I'd rather not fall back to DateTime.Today or the latest item: that invents a date the caller never gave and could pick the wrong level quietly.

Tests should cover both cases for a customer with an issuer list. With a null date there is no exception, the list is cloned, and no level is set. With a date, the level from GetItem is still applied as before.